The LocalProject test fixture leaks global state. Opening a project in a temp directory changes the process-wide working folder, and disposing the fixture doesn't put it back. Later tests then run against a deleted temp folder. Each test should leave the working folder as it found it.

LocalProject creates a temp directory under Dir and opens a ralveto.Project there. That probably points ralveto.Utils.GlobalConfig.WorkingFolder, and the marker cache's FolderStorage, at the temp location. Dispose closes the project, disposes the cloud calls and deletes Dir, but nothing resets those globals. Any test that runs after it in the same process inherits a working folder that no longer exists. That makes later tests depend on run order.

I'll capture GlobalConfig.WorkingFolder in a readonly field when the fixture is constructed, before anything changes it. In Dispose, after Close, I'll write it back. Restoring GlobalConfig alone is probably not enough, because MarkerAPI.Cache.FolderStorage appears to keep its own copy, so I'll also call SetWorkingFolder with the saved value. Both calls go before the directory is deleted. A test should construct and dispose a fixture, then check that both values equal what they were before.